The Job 4 mode-board test does not open the board the way a player does. It injects the MAINMENU_MAIN_TO_GAMEMODE event straight into the scene manager, with an arbitrary string argument. The test should press the lobby top menu's mode button itself, so it proves that the real button path opens the board with the expected modes.

Right now Job4_ModeBoard calls CSceneMgr.Instance.UIEvent with EHTYPE.MAINMENU_MAIN_TO_GAMEMODE and the string "aaavvv". That skips the UI entirely. If UI_TopMenu's mode button stopped raising that event, or started passing different data, the test would still pass. The argument is also unclear and probably meaningless to the handler. I want the test to drive the entry point a user actually touches, UI_TopMenu.OnGameMode, which I get through UIManager.Instance.GetUIBase, the same way the test already gets UI_GameMode_UGUI. I still need to confirm that OnGameMode is reachable from the test and that the top menu is already loaded in the lobby state set up earlier in the test.

The assertions stay as they are. The board's m_TopScroll data must list career, PvP match, friendly match, tour and world ranking, in that order. Opening the board must also still request the tour's rounds and then the world rank's season. I'll update the comment to say the button raises MAINMENU_MAIN_TO_GAMEMODE, so the link between the button and the event is clear.